Tapping bad bricks currently damages the wall, but nothing happens however many are tapped, so there is no penalty with teeth. Once the wall's health runs out, the game should end with the failure message "You tapped too many bad bricks."

Right now `InjureWall` on `GameOverlord` only decrements `currentWallHealth`. Tapping a bad brick removes it and leaves the wall height unchanged, but the health counter can fall indefinitely without any consequence. The overlord already has a `Death` path that ends the game with a message, so the simplest fix is to check health right after the decrement and call `Death` when it is at or below zero. Using `<=` rather than `==` also covers the case where health somehow goes below zero.

The existing bad-brick test should be extended instead of writing a new one, since it already starts a game and taps one bad brick. After a second tap, `Overlord.isAlive` should still be true. After a third, the "Failure" text should read "FAILURE:\nYou tapped too many bad bricks." That pins the threshold at three taps. This probably assumes a starting health of three, which I still need to confirm wherever `currentWallHealth` is initialized.